The line colour enum that indicators use for plot styles has members named by single letters, upper and lower case (A, a, B, b and so on). Nothing in a call site tells you which colour a buffer is drawn in. You have to look it up in the mapping to System.Drawing colours, and it is easy to mix up a and A, or to pick the wrong letter. Indicator authors should be able to name each colour by what it is, so that indicator setup code reads plainly. The colours drawn on screen must stay exactly as they are today.

Today ToColor in the support code switches on LineSettings and returns a System.Drawing Color for each member. Both A and a return Black. B is Red, b is Green, L is DodgerBlue, k is MediumSeaGreen, m is Silver, and so on through o, which is Plum. A few members already have readable names: Magenta, Maroon and RGB_TEAL. Any member not listed throws NotSupportedException. The letter members carry no meaning, so a call like SetDrawStyle(..., LineSettings.L) in the Momentum setup hides the fact that the line is DodgerBlue.

My plan is to rename each letter member after the colour ToColor already gives it. Then every case in the switch reads LineSettings.X returning Color.X. The only odd one is A. It is used as the "no colour" default: GetPlotColor falls back to it, SetDrawStyle pads plotColors with it, and the optional color parameters default to it. So A should become CLR_NONE and a should become Black, even though both still map to Color.Black. That keeps the "unset" idea separate in the source without changing what gets drawn. I am keeping the two separate members and not folding them into one, because code that compares against the default would probably behave differently if they merged.

I could leave the letters alone and add a helper or a doc table, but that keeps the confusion at every call site. A pure rename is the smallest fix that makes the indicators self-describing. The underlying values of the enum should stay the same, so any stored numeric settings still resolve to the same colours. I still need to check the enum declaration to confirm that only the names change there, not the order or the explicit values.

A rename means updating every reference. That includes the ToColor switch, the defaults and padding in the plot-buffers class (GetPlotColor, SetDrawStyle, SetStyleLevel), and the AccountServices interface defaults on ConfigureCondition and ConfigureMode. It also includes the indicators: Volumes uses A, b and B, which become CLR_NONE, Green and Red. Momentum uses L, StdDev uses k, and Bulls uses m. Other indicators probably use more letters, so I will search the whole project for "LineSettings." and fix each one. The interface's doc comment says default arguments are copied into call sites at compile time, so its text must name the new default too. Callers built against the interface do not need rebuilding for this, because only the member names are changing.

There is one edge case in ToColor. The two-way mapping to Black stays the same, and the doc comment on ToColor must say that CLR_NONE and Black both give black. Members that have no case still throw NotSupportedException. The rename should not add or drop any case.

A test should loop over every LineSettings value and check that ToColor returns the same Color as before, matching on the underlying value. It should also check that GetPlotColor for an index past the end returns CLR_NONE. Finally, it should check that SetDrawStyle with the default color parameter stores CLR_NONE, and that the padding it adds for skipped indices is CLR_NONE as well.